When an invoice is kept on the CA device, for example while the system is offline (status 3), only its data rows are saved. The column descriptions that go with those rows (`datacol`) are lost. An invoice read back later cannot be interpreted the same way as the one that was written, so it cannot be uploaded faithfully once the connection returns. Stored invoices should keep their column layout alongside their rows, and callers should be able to pass the invoice structure they already hold.

Right now `WriteFPDATA_IN_CA` takes the rows as a bare `string[][]` and assigns them to `rec.data`. It then builds the `CaFpxx` record with the `FPNoJoin` number and a unique `Kpsj`. Callers already work with a `BussStruct` that pairs `data` with `datacol`, but they can only hand over the first half. Whatever `FindFPDATA_IN_CA` returns for a stored record probably comes back with no column layout. That is the gap.

I could add a separate `datacol` parameter. Taking the whole `BussStruct` is simpler, because it keeps rows and columns together as callers already hold them. It also lets me store both fields with no new pairing rules. The `Kpsj` uniqueness loop and the rest of the record setup stay as they are.

Some edge cases matter. A void record built only from `data` has `datacol` null, and it should store and read back as null without failing. Every other caller of `WriteFPDATA_IN_CA` must now pass a `BussStruct`, so I need to search for them. I should also confirm that `tbMssDataInCa` has a `datacol` member and that the read path copies it into the returned `BussStruct`.

While I'm in this file, I'll move the "no valid USBKey" message text into a single constant so other places can reuse the same wording. `Base_ModifyPin` keeps returning the same `[10001]` string.

The existing test needs to build `BussStruct` values for the invoice and for the void record. It should then assert that the first record read back has both `data` and `datacol` equal to what was written.